In the tree-building routine of the IO file model, the local holding the dictionary's first element is named `dictionaryEnumerator`, but it is not an enumerator. The name misleads readers about what the value is. It should be renamed to reflect that it is the first key/value entry, with no change in behaviour.

The method calls `dict.First()` and stores the result in a variable named `dictionaryEnumerator`. `First()` returns a single key/value pair, not an enumerator, and the code only reads its `Key` to seed `dict_first` and to name the first `TreeViewItemNode`. Anyone reading the name would expect iteration through `MoveNext` or `Current`, which never happens. That is the whole problem: the name is wrong, not the logic.

I'll rename the local to `firstEntry`, which fits the trailing comment about the first element of the dictionary, and update its one use when reading `Key`. I won't touch the logic or the `dict.First()` call. If the dictionary is empty, `First()` still throws as it does now. The variable is local, so nothing outside the method needs to change. No new test is needed, though the existing tree-building behaviour should still build the same tree.